The static GetData wrapper in SoldeTo.DataSource has to line up with the shared data-access signature now used across connectors. That signature gives the parameter dictionary a new name and lets callers ask for a count-style query. Without the change, callers written against the shared signature cannot compile against this MySQL-backed entry point.

The wrapper takes the table, condition, columns, up to four join tables with their conditions, a `parameters` dictionary, and the flags `join4left`, `noCache` and `join2left`. It passes all of these straight to `Connector?.GetData`. Other connectors probably now share one signature. In that signature the dictionary is named `nonSqlParams`, and a trailing `countCommand` flag follows the flags.

I rename the parameter and add `countCommand` last, defaulting to false. Putting it last keeps positional callers working. Callers that pass the dictionary by the name `parameters` will break, so I need to look for those and update them. The MySQL connector has nothing that matches a count command, so I accept the flag and do not forward it. I leave a comment saying the dictionary is still bound as @name SQL parameters and that the flag has no meaning here. Forwarding the flag would mean changing the connector's own signature with no behaviour behind it. A test should pin down that passing `countCommand` true returns the same data as false, and that the dictionary values are still bound.